Two things are wrong in the job-running and resource code. A background job that finishes very quickly can leave the caller waiting forever, because its completion signal gets lost. Separately, GetResourceStream ignores the path it is given and always tries to open one fixed bevel image, so callers never get the resource they asked for. Both should behave as their callers expect.

The blocking job runner starts the BackgroundWorker and then sets RunJobCompleted to false before entering the loop that pumps the dispatcher until bw_RunJobCompleted sets the flag. The existing comment says this order is fine on the UI thread, because the completion event is queued and cannot run until the loop pumps it. That only holds if the method runs on the dispatcher thread the worker posts back to. Probably this method is sometimes entered from another thread, or the completion otherwise arrives before the reset. In that case a job that finishes at once has its "done" flag overwritten, and the loop never ends. Clearing the flag before RunWorkerAsync closes that window no matter which thread is calling. I will replace the comment so it explains the real reason for the order.

GetResourceStream hardcodes a pack URI for bevel_16.png and never uses resourcePath. GetManifestResourceStream also expects a manifest resource name, not a pack URI, so it probably returns null anyway. I will pass resourcePath through unchanged, and I will make the same fix in the sibling override that hardcodes an avares path. The callers still need a look to confirm they pass real manifest names. Tests should check two things. First, a near-instant job returns without hanging. Second, GetResourceStream returns the stream for the name it is given.